SVMInnerProductKernel builds its Gram matrix on the first Initialize call and keeps it forever. A later call with a different set of vectors silently reuses the stale matrix, which gives wrong kernel values. Initializing with new vectors should produce a matrix for those vectors.

Right now Initialize returns early whenever m_matrix is non-null. The intent was to avoid recomputing the N×N inner-product matrix, but the guard ignores which vectors were passed. Reusing the kernel on a second training set keeps the first set's Gram matrix. If the new array has a different length, index lookups on the old matrix are probably wrong or out of range. I want to keep the cheap early return for repeated calls on the same data and rebuild only when the data changes. So I'll remember the array in a field and skip the rebuild only when the matrix exists and the incoming array is the same reference.

A reference comparison is deliberate. Comparing contents element by element would cost a pass over every vector on each call, even when nothing changed. One edge case stays open: if a caller mutates the same array in place, it still counts as unchanged. The second class of the same name, in another file, needs the identical field and guard, and its doc comment should be updated too. A test should show three things: a second Initialize with a different array yields kernel values for that array, including a different length; the same array returns early and the values stay unchanged; and the normalization factor is recomputed along with the matrix. That last point still needs a look at how m_normalizationFactor is set.